Today the heading source attached to a tracked two-tag pose only says whether it came from a same-frame pair or was held from an earlier pair. Consumers cannot tell whether a pair's tag positions had depth or were both RGB-only monocular estimates. We want the heading source to distinguish a pair with depth from a pair where both tags fell back to RGB. The held case should keep its meaning. That way callers can weigh or report the less reliable pairs differently.

Right now AprilTagHeadingSource has two values, RotationMatrix and RotationMatrixHold. The tracker stamps every successful pair with RotationMatrix, whatever the PoseSource of the two observations. A lone tag that reuses the last pair's vector and yaw gets RotationMatrixHold. So the fact that both tags came from the monocular RGB fallback is lost at the pose level. I'll replace the enum with three values. DualRgbd is the normal pair. DualRgbFallback is for when both leftObservation and rightObservation have PoseSource Rgb. SingleHeld covers the held case. A mixed pair, one Rgbd and one Rgb, counts as DualRgbd. Only the all-RGB case is the fallback. The names also stop tying the source to how the yaw is computed, which is atan2 on the tag vector, not a rotation matrix.

Every place that switches on the old values has to follow. The perception loop checks the held source to decide whether to advance lastPairCaptureUtc, and uses it to expire held snapshots after TargetSingleHold. The provider's IsHeld needs updating, and so does its whitelist of recognised sources, which must now accept both dual values, or fallback pairs would fail as unrecognised. In the tracker tests, an Rgbd pair should report DualRgbd. The same geometry with two Rgb tags should report DualRgbFallback. A lone tag after a pair should report SingleHeld, with the center and yaw values unchanged.